Two `RadiatorFanControl` instances with identical settings do not compare as equal. Copies made with the copy constructor or `Clone()` are affected, and so are two freshly built default objects. `Equals` and `GetHashCode` should reflect the actual values, including the custom settings entries, so that copies match their source and can be used reliably in collections.

Right now `Equals` compares `Feature`, `Profile` and `Mode` by value, but it checks `CustomSettingList` with the list's own `Equals`. That is reference equality, so two objects that hold distinct but identical lists never match. `GetHashCode` has the same flaw: it folds in the list's reference hash, so equal-looking objects get different hashes. The fix for equality is to compare the lists element by element with `SequenceEqual`, which needs `System.Linq`. That works only if the custom settings element type has value equality itself, which I still need to confirm.

For the hash, I'll fold in `CustomSettingList.Count` rather than combining each element's hash. It stays consistent with `SequenceEqual`, and it is cheap. The test should show that fresh instances, copy-constructed objects and clones are equal and have equal hashes. It should also show that a different `Mode`, an extra list entry, null and an unrelated type all give false.